Three problems on the light-performance screen. First, after a scintillation dialog (Excellent, Fair, Good or Very Good) is opened and closed, the screen's own scintillation images can become unusable, because the dialog works on the very same bitmaps. Second, when a left-hand comparison stone has no LP data, the earlier stone's record stays in place and can be used by mistake. Third, the CSV export produces nothing at all if any one diamond code lacks stored data. Each dialog should own its images, a failed lookup should clear the old record, and the export should still write every code that has data.

The four scintillation click handlers build their image array by cloning ScintillationEX, ScintillationF, ScintillationG or ScintillationVG. The comment there already says it: the dialog gets its own array, but the Bitmap objects are still shared with this screen. Whatever ScintillationDialog does to those bitmaps also happens to the screen's images. That most likely means disposing them on close, though I still need to check. A shallow array clone cannot fix that. I will build a new array where each non-null entry becomes new Bitmap(b) and null slots stay null, so the array keeps the same length and positions. This uses a LINQ Select and ToArray, so I need to make sure System.Linq is imported in this file. I also need to confirm that the dialog disposes what it is given. Otherwise the copies leak GDI handles on every open.

In the left-hand compare lookup, when lpDataLeft comes back null the code shows "No LP Data found for Stone# " and returns. gpRecordLeft is left as it was, so it probably still holds the previous stone's record. Later compare or display logic could then pair old GP data with a stone that has none. Setting gpRecordLeft to null before the message is the smallest fix. I should check whether the right-hand path has the same gap, and check that code reading gpRecordLeft handles null.

The CSV export loops over DiamondCodes and calls DataManager.getLPData for each one. A null result goes on into the region rescoring. The comment says the resulting exception falls to the catch below and no CSV is produced for any code. One missing code should not throw away a whole batch, so I will skip null data with continue. No row is written for that code, and the comment will say so. I considered writing a placeholder row, but apart from DiamondCode, Shape and Weight the columns are all numeric scores, and a blank row would likely confuse whatever reads the file. Skipping it silently is a trade-off, and a short notice of skipped codes might be worth adding later.

Tests should cover three things. After opening and closing each scintillation dialog, the screen's bitmaps are still valid and can be shown again, and null slots stay null. A left lookup with no LP data leaves gpRecordLeft null. An export over codes where one has no data still writes the header and one row for each code that has data.